When a sheet is read into a booking form, the discharge port and the delivery port both land in the port-of-loading field. That overwrites the real loading port and leaves port of discharge and final destination empty. Each port should go into its own field, so imported bookings carry the right routing and users do not have to fix it by hand.

In the cell-reading loop, each branch matches the field name, looks up the port with WSLayer.GetPortByCondition by PortName (escaping single quotes), and, if a row comes back, writes its PortID into a control. The branch just before "PortOfDelivery" (probably port of discharge) and the "PortOfDelivery" branch both write to this.UCPOL. This looks like copy-paste from the loading-port branch. Because these branches also write to UCPOL, whichever runs after the loading branch silently replaces it, and UCPOD and UCFinalDestination are never filled. The fix is to point those two assignments at UCPOD and UCFinalDestination, leaving the lookup untouched. If no row matches, the control keeps its value, same as now.

The same block is duplicated across several other WinCargo forms, and they need the identical correction. I could pull the lookup into a shared helper, but keeping it to a one-target change per form is lower risk. A test should import a row with three different port names and check that UCPOL, UCPOD and UCFinalDestination each get the matching PortID, with UCPOL no longer overwritten.